Two problems with the test host. First, "show" marks locked squares with the blocker sign instead of the lock sign, so board dumps misreport level 18. Second, find cannot resolve a full path that starts at a root object. Tests need both to address and check objects reliably.

Find currently matches an active object if its own name equals the argument, or if Path(x) ends with "/" plus the argument. That works for a bare name or a partial path under some parent. When I pass the whole path starting at a root, it probably fails, because a root's path carries no leading slash. A bare name like "Play" is also ambiguous, so tests want to spell out full paths such as "Popup_Start(Clone)/Scaler/Scaler/Background_Level/Play". Putting "/" in front of Path(x) before the suffix test fixes this. It still matches a bare name and any tail that starts at a segment boundary, and it now matches a full root path too. The separate name check is then redundant, so I drop it.

In the cell rendering, isBlocked is tested before isLock. A locked square probably also reports blocked, so it shows "#" and never "@". I will test isLock first. A test on level 18 should find "R@" in the show output. It should also check that the cookie goal equals the number of cookie floors.